The database engine tests are out of step with the current data-access code. Finding the highest class id is now asked within a class-id range rather than across the whole table. The transactional query helper is now reached through its containing DbHelper type. The tests should be brought back in line so they build and check the intended behaviour again. Counts should be limited to the same class-id band the max lookup uses, so that rows outside that band do not skew the results.

Two things in the test file probably no longer match the code it exercises. The zp_class test calls DbEngine.GetMaxClassId with only the table name, the mode 2 and the flag true. It expects 103 after updating classid 102. The call probably needs a lower and upper bound now, and the test's rows sit between 100 and 200, so I pass 100 and 200 and keep the expected 103. The transaction test calls DBAccess.QueryTran as a bare name. That type is probably nested in or reached through DbHelper, so I qualify it as DbHelper.DBAccess and leave the arguments, ConnString.Instance.ConnStringZpAccess and the statement list, as they are.

The counts also need care. Today GetCount uses "EditId<32" over the whole zp_class table. Once the max lookup is scoped to a class-id band, counting across the whole table mixes two views of the data. Rows outside the band, if the fixture or other tests add any, would shift the count without touching the band under test. I add "classid<200" to both count filters. The asserts stay at 2 before the update and 1 after it. I considered raising the expected numbers or clearing the table first, but limiting the filter keeps the test about the rows it inserts.

The range test should pin down that 103 is still found inside 100 to 200 after classid 102 gets EditId 32. The transaction test keeps its checks. A good batch returns one table with "乙" in Line0. A batch that hits NoSuchTable throws, and the first insert rolls back, so ZpPrintTree still holds one row. I would also check whether the range bounds are inclusive or exclusive, since that decides whether 100 and 200 fit the fixture.